When the engine calls our managed callbacks and passes file names, messages or property names, those strings come through garbled. The engine's wchar_t strings are 4 bytes per character and end in a 4-byte zero, but they are being read as UTF-16. Callbacks such as GetStream7, AskOverwrite, MessageError, PrepareOperation, ReportExtractResult and SetProperties need to receive the correct text, or extraction and overwrite prompts act on the wrong names.

The GetStream7 delegate declares name with MarshalAs LPWStr, so the runtime reads UTF-16 up to a 2-byte zero. The engine's wchar_t strings are UTF-32. A name like "a.txt" therefore decodes as "a" alone, and the read probably stops at the first zero half of a UTF-32 unit. The array marshaler already handles UTF-32 for strings going to the engine. I'll add a companion WideStringMarshaler. It reads 4-byte units up to a zero unit and decodes them with Encoding.UTF32. A null pointer gives null. It frees only what it allocates itself, and never the caller's string. I'll point GetStream7 and its sibling delegates at that marshaler through CustomMarshaler.

A custom marshaler can't serve as an LPArray ArraySubType. So SetProperties_U2M will take IntPtr[] and convert each name with the same marshaler. The wrapper's doc comment on GetStream7 should say UTF-32, not UTF-16. The tests need to hand over real engine-style strings made with Engine.MakeBstr, and free them at the pointer minus 4. They should pin down that names like "a.txt" and "mt" arrive intact.